During a race, the times recorded at each gate never stay visible. The list is wiped on every rendered frame, so players cannot see their split times. The distance-to-target marker also reads its position from the level the screen was built with, not from the level the asteroid manager is actually running. Gate times should persist through the mission, and the target marker should follow the active level.

The mission screen keeps its own copy of the level passed to its constructor. It uses that copy only to read TargetPosition for the distance label. It also hands the same level to form.asteroidManager.CurrentLevel, so the asteroid manager is the real owner of the current level. Reading the target from the screen's private copy means two sources of truth, and they can drift if the manager's level is swapped or reset later. I'll have the asteroid manager expose a TargetPosition, read the target from there, and drop the level field. That means adding the property to the manager class and checking that it reports the current level's target.

Separately, the render loop calls gateTimes.Clear() on every frame, just before asteroidManager.Render. Anything added to the static gateTimes list is discarded within a frame, which explains why gate times never show. I'll remove that per-frame clear. I still need to check where the list should be reset instead, probably when a mission starts. Because it is static, old times could otherwise carry over into the next race. The existing comment about the list being cleared by Render also needs a look, since it may now be inaccurate. A test should confirm that gate times persist across frames within one mission, and that the distance target matches the manager's current level.